Tests that boot the game share state they shouldn't. The engine's temporary cache, which the news feed uses, lives in a machine-wide location, so separate test processes read and write the same cache. Also, the helper that returns to the main menu leaves whichever tile the previous test selected, because the menu remembers its last tile. Each test should start isolated, with the menu reset to Career as on first showing.

BootedGame already points USERPROFILE at a per-run UserFolder, but the engine's temporary cache path is not redirected. The news feed writes there, so concurrent or successive test processes on one machine share it and can see each other's data. I set UNITY_TEMPORARY_CACHE_PATH to a Temp folder under UserFolder, next to the USERPROFILE override, so it is in place before the engine asks for the path. Whether the engine reads that variable at the point it resolves the cache still needs a check. The other thing is ToMainMenu. Today it returns as soon as Common_GridMainMenuHandler is on top. Because the grid menu remembers the last tile, a test that walks the menu by arrow keys depends on what ran before it.

I could make every test read the current selection and navigate relative to it, but it is simpler to normalise in the one helper everyone uses. I press Up twice and Left three times to reach the top-left tile whatever the prior position, then Right once to land on Career, matching its first showing. I extend the doc comment to say so. This assumes the grid clamps rather than wraps at its edges, which I should confirm. A test should go to the menu, move the selection elsewhere, call ToMainMenu again, and check that Enter opens Career. Separately, the first-run test's error assertion should print the collected errors so failures explain themselves.